The rave code in this file is hard to follow because several locals have meaningless or misleading names. In the glowstick builder, the bone-scale compensation factor is called `c` and the point light is called `la`. In the cone mesh builder, `rings` actually holds the number of vertices per ring, yet it sits beside a list of rings. This makes the scale-cancelling and triangle-indexing logic easy to misread. The wanted outcome is that these names say what the values are. Behaviour, geometry, lighting and visuals must stay exactly the same. This is a readability pass over the rave feature and nothing more.

The glowstick builder works out a factor from `hand.lossyScale.x`, clamped below at 0.0001, and divides it by `scale`. It then divides the stick's local scale and the halo bubble's local scale by that factor. The point is that a child of the hand bone shows at the same world size on every body. The factor is named `c`. Further down, the lit branch adds a Light called `la` and sets its type, colour, range of `5f * scale`, intensity of 2.4 and no shadows. In the cone builder, `rings` is `ConeSides + 1`, which is the vertex stride of one ring. The loop over `ConeRings` and the quad indices `a`, `b`, `c`, `d` use it. Reading `ring * rings` as "ring times rings" is confusing; what it means is ring index times vertices per ring.

My plan is to rename `c` to `boneScale`, `la` to `light`, and `rings` to `ringVertices`, with every use updated. I am not extracting helpers or changing the formula. The comment already explains the scale cancelling, and a clear name is enough to match it. In the cone code, the `c` among the corner indices stays as it is. It sits next to `a`, `b` and `d` as one of four corners, so it reads naturally. It is also in a different method from the old glowstick `c`, so the names do not clash. `light` as a local does not shadow anything I rely on in that block, but I should check the class has no member of that name whose use the block needs.

Nothing about the values changes. The clamp stays at 0.0001, the stick's dimensions stay 0.05 by 0.14 by 0.05, the halo scale stays 0.75, and the triangle winding and index order stay the same. Other rave files are getting the same kind of cleanup at the same time, replacing names like `magic` and `now` and swapping magic numbers for named constants. This file just needs to stay consistent with them and compile.

For testing, a glowstick built on bodies with different hand lossy scales should come out with the same world size. A lit stick should still carry a point light with the same range and intensity, and an unlit one should carry none. The cone mesh should produce the same vertex and triangle arrays as before, index for index.